When an order comes in from the encrypted checkout email and is then exported to QuickBooks, its item lines come out wrong. The checkout puts each item on its own line in the Description field, in the form "Item:N - Qty:…, name, Price:$…". The export carries the line break into the price of every item except the last, and it seems to drop a character from the end of the last item's price. Every item line in the QuickBooks file needs its correct amount, name, quantity and price, so that invoices import cleanly without hand correction.

In ExportOrder, the item parser walks the Description text one "Item:N - Qty:" marker at a time. For every item except the last, it takes the price as the text between "Price:$" and the next item marker, then applies Trim. Trim only removes spaces, and the items sit one to a line, so vbCrLf stays on the price. For the last item it takes Mid(vInstrCountStr, vPosition1, Len(vInstrCountStr) - vPosition1). That length is one short of the rest of the string, so the final character is lost. If the Description ends right after the price, "12.00" probably becomes "12.0". The step that moves to the next item uses the same short length, Len - vInstrLocPointer, and so also cuts the last character from the text that remains. The last branch also works out a vPosition2 that is never used.

The fix belongs in the export, and I want to keep it small. For a middle item I remove vbCrLf from the slice before trimming. For the last price, and for moving to the next item, I use the two-argument Mid, which reads to the end of the string. I could change the checkout to put all items on one line, but the export is built to read one item per line, and orders already stored have that layout. Changing the reader is the right side. I am leaving vPosition2 in the last branch alone, because nothing depends on it.

The checkout generator has to produce exactly the layout the export expects. The creation tests should therefore assert that checkout.html contains the JavaScript that builds "'Item:' + (i + 1) + ' - Qty:' + … + ', Price:$'". That ties the two ends together, so a future change to either side breaks a test.

For the end-to-end test, I am extending the decrypted-email test into a full round trip, with a new name that says so. The email needs a "Description: " prefix on the first item line, probably so the parser files the items into the Description field the way a real checkout email does. I also set General.DomainName to a local shop address, since the export path probably needs a domain configured. On the UI thread the test saves the order, goes back via the Restore menu, opens Export, and sets the order range to 1004 through 1004. It points the output at an export folder under the test data folder, picks QuickBooks, gives invoice number 500, and runs the export.

The assertions then read the single QB-* file. The saved file seems to wrap some lines after a tab, so the test strips carriage returns and joins each tab-plus-newline back into a tab before matching. It pins both a middle item and the last item. For Hammer it expects the Sales line with -19, Hammer, -2, 9.50. For Spade it expects -12, Spade, -1, 12.00. Those two lines are exactly where the stray line break and the missing final character used to show up.